TextureManager has small readability problems. The texture-load callbacks cast a value that is probably already a Texture. The cleanup loop calls every entry "image", even though the list holds any tracked component, renderers included. It should read clearly without changing behaviour, as part of a wider naming tidy-up.

In the image and renderer callbacks, the loaded object `o` goes through `o as Texture` before it is assigned to `image.texture` or `render.material.mainTexture`. The callback's parameter is probably already typed as Texture. If so, the cast does nothing and only suggests the value might be some other type. Plain assignment says the same thing, but I need to confirm the parameter type. If `o` is not a Texture, dropping the cast will not compile, and the cast has to stay. The null and `Equals(null)` guards stay as they are.

In the loop over `_removeComponentList`, the variable is named `image`. The dictionary it indexes, `_componentPathDic`, is keyed by components generally, and the renderer path registers entries too. Renaming it to `component` matches what it holds. The ContainsKey and Remove logic is unchanged. Other files get a similar naming pass, such as the asset-name tables renamed to `_IntAssetNameTable` and `_StringAssetNameTable`. Since this is pure refactoring, a test only needs to pin down that textures are still applied to images and renderers, and that removed components leave `_componentPathDic`.